When the game is paused with time scale at 0, the pause panel gets stuck. Pressing resume or the cross button never hides the panel. Home, Back and Restart never restore normal time, and More never opens its page. The panel's own short delays need to run while the game is frozen. After Home, game time should start again shortly after the click, and the scene load should still follow afterward. Players must always be able to leave the pause screen.

PanelOff, Home_Fun, Back_Fun and Restart_Fun each finish by scheduling _delay with Invoke at 0.2 s. _delay hides the panel, clears "pause" and puts a time scale back. More_Page invokes gotomorepage at 0.5 s. Invoke counts scaled time, so with Time.timeScale at 0 none of these fire and the panel stays up forever. The comment in Home_Fun assumes _delay at 0.2 s always comes before the load at 1 s. That holds only while time is moving.

I'll add a small coroutine that waits with WaitForSecondsRealtime and then runs a System.Action. PanelOff, Home_Fun, Back_Fun, Restart_Fun and More_Page will use it, which needs System.Collections for IEnumerator. I could make _delay reset the time scale right away, but that would drop the short beat the panel has now. The real-time coroutine keeps the same 0.2 s and 0.5 s timings whatever the scale is. The follow-up actions gotohome, myBackBtn and myrestartBtn stay on Invoke at 1 s. Once _delay has restored time after 0.2 s real time, that 1 s runs in game time, so the scene still changes with time running. I'll reword the Home_Fun comment to say this. One open question: StartCoroutine stops if the object is disabled. _delay hides the panel, and I probably need to check that the component isn't on that same object. The ordering at 1 s also depends on what scale _delay restores, which I should check.

For tests, the existing pause test should set the time scale to 0 instead of 0.5. It should check that the panel is still active 0.1 s after clicking resume and hidden after a further 0.2 s. I'll also add a case where clicking Home with time scale 0 loads level 1 within about 1.3 s, and one where More fires at time scale 0.